Two statistics routines in the administration form pick a message-type index with bare numbers, 1 and 0, and both are labelled "Summary". That hides which direction each one covers. Each routine should clearly say whether it reports inbound or outbound messages.

The first routine sets msgTypeIx to 1 and the second, which also builds a band string, sets it to 0. Both carry the comment "//Summary", which says nothing about what the index means and makes the two look the same. The index probably feeds the database lookups later in each routine, so a wrong value would quietly report the other direction's traffic. The project already has an eMessageDirection enum. Casting its Inbound and Outbound members to int ties each routine to a named direction and removes the misleading comment. I prefer that to writing a better comment next to the literal, which could drift from the real values.

The main risk is in the numbers. I still need to confirm that Inbound is 1 and Outbound is 0 in the enum. If they differ, this edit changes which data each routine reads instead of only renaming the values. I should also check other places that pass the same kind of index, so they use the enum in the same way. A test should show that each routine gets the same counts before and after, and that the inbound routine returns only inbound messages.